Startup and shutdown in this part of the app are fragile. Choosing the language resource crashes if it runs before the main window exists, because it asks the window for the customize target. If the installed product has no DisplayVersion in its uninstall entry, version reading fails and the Target and icon name are skipped too. Stopping the input hooks discards the hook objects and does not wait for the hook thread to finish, so starting again soon after can fail or leave two threads. Startup should work in any order, and stop followed by start should be reliable.

The language loader reads MainWindow.instance.CustomizeTarget twice: once in the English branch to pick the BRATEVEL file, and again afterwards to decide whether Norrano1 strings from the registry go into the dictionary. Language resources load before the main window exists, so instance can be null there. The target is a registry setting, so I'll read it from the registry through MyLightBarDefault's GetCustomizeTarget at both points instead of going through the window. Building the window earlier would tie resource loading to UI creation, which is the wrong way round. I still need to check that the registry value and the property on the window always agree.

The version read passes 0 as the default for DisplayVersion and then casts the result to String. When the value is missing, the boxed int comes back and the cast throws. The existing comment says strVersion should then stay "ERROR" and Target stays empty, but because the throw happens on the first read, Target and IconName are never read either. The fix is to pass "ERROR" as the default, matching what the comment promises. The same 0 default appears in another place that reads DisplayVersion, so I'm fixing that too. A test with the uninstall value absent should show strVersion as "ERROR" and Target and IconName read normally.

For shutdown, the hook-stop path calls Stop on mouseHook and keyboardHook and then sets both to null. Any later restart or second stop then dereferences null, so I'll keep the instances. The thread teardown sets HookThread_Exit before signalling Hook_Event, but it returns without waiting. A Start right afterwards could overlap with the old thread. Joining HookThread after the signal fixes that, and the null-conditional covers the case where no thread was ever created. I need to make sure this is never called from the hook thread itself, or Join would deadlock. A test should run stop and then start twice and check that exactly one hook thread is alive.